The ValueOf bindings for the Cardinal enum types (CardinalUiType and its siblings) store the Java result in a temporary local and then return it on the next statement. This is needless noise across several files. The aim is simpler, consistent ValueOf bodies that behave exactly as they do today.

In CardinalUiType.ValueOf, the code creates a Java string from the name and puts it in a one-slot stackalloc JValue buffer. It calls the static valueOf through JNIEnv.CallStaticObjectMethod and wraps the result with Java.Lang.Object.GetObject using TransferLocalRef. The wrapped object goes into `__rm`, which is returned on the next line. The local adds nothing. Returning the GetObject expression directly gives the same result and ownership transfer, and the finally block still deletes native_name after the call returns.

CardinalEnvironment and CardinalRenderType use the same `__rm` pattern. DirectoryServerID and ButtonType declare `__retval` outside the try. I want all five to read the same way, so I fold the value straight into the return in each. I keep the null-forgiving `!` where it already appears. No test should see a difference: ValueOf should still give the same constant for a valid name. An unknown name should still fail the same way it does now.